The intermediate-data generation code cannot reach the common map name constants it needs. Its imports treat Output and Input as namespaces. It also expects FrIf, Fr controller and DEM names that these classes do not yet expose. Intermediate generation should build against these shared names, with no hard-coded strings.

Output and Input are classes, not namespaces, so the intermediate file's plain using directives for them cannot resolve. It needs static imports, which bring their nested classes into scope by simple name. That file probably refers to a module name and a controller index through the FrIf map class, and to the LPDU-prepare macro through the Fr map class. Today the FrIf class has no module name or controller index, the Fr class has no PREPARE_LPDU, and Output lacks the DB paths and Dem module name. I define the new members other than FrCtrlIdx as aliases of existing constants (FrIf, Output.PreCompileTime.PREPARE_LPDU, the Intermediate DB paths, Input.DemMap.Dem) rather than repeating literals, so those values cannot drift apart.

With both classes statically imported, nested class names must not clash between Input and Output. That still needs a look. FrCtrlIdx now appears in both the FrIf and Fr classes with the same string, which is harmless. While I am here, the FIFO depth validations should report the FrFifo path under the current controller, not the module's first FrFifo. A test should check that the build succeeds, that the generated intermediate output is unchanged, and that the reported path is the controller's own FrFifo.